Tests that need a freshly registered player currently have no way to get one. They can boot to the title or reach my page, but they cannot walk through the new-player registration flow. Tests for the tutorial's first talk scene need that flow run by taps, exactly as a real new player would, so that the tutorial starts for real.

GameBoot already offers ToTitle, Tap, Type and Idle, along with a helper that boots to my page. None of these registers a new user. The tutorial's first talk only appears after a new user registers, so a talk test has nothing to start from. I'd rather not seed a user or call the registration endpoint directly. Driving the real screens keeps the client-side tutorial state honest. I'll compose the existing Tap and Type helpers over the UIScreenRegist pages: title start, download OK, agreement toggle, name input, confirm, yes, decline Twitter with no, then the boot tips' NextButton. I'm assuming the Tap helper waits for each page to be up; that still needs a look, especially for the two YesNoDialog steps, which reuse one path.

A test should register "Hero", read each talk line's name, text and character texture, and tap through them. After the last line it should check that the main game screen appears and that tutorial/manageProgress reports pid=40.